The comment in this battle test, above the wait for the battle's end, describes the teardown wrongly. It says FINISH asks for the result scene. The test really waits for FINALIZE_WAIT, and the null references it ignores come from the battle's own OnDestroy. The comment should say that, so readers know which errors are excused and why.

Right now the test waits until SQ_BattleCtrl.Instance reaches MODE.FINALIZE_WAIT. Then it collects ScreenRun.Errors() and asserts on the mode. The comment above this says the battle runs to FINISH, which asks for the result scene, and that the teardown that frame is left out of the errors. That misleads in two ways. The wait target is FINALIZE_WAIT, not FINISH. And the cause of the teardown is the change to FINISH calling the controller's own OnDestroy (around SQ_BattleCtrl.2.cs:71). That call leaves the UI and players, which still update that frame, without their battle, so they throw null references.

I only rewrite the comment. The wait, the error collection and the assertion stay exactly as they are. Naming the OnDestroy call site gives the next reader a place to check, but I should confirm that line reference before relying on it. Where those null references actually get filtered is probably inside ScreenRun and still needs a look. No new test is needed, because behaviour does not change.